The level-complete handler's locals are named `tempint` and `templevel`. The names don't say that they hold the stored best score and the stored highest level. Readers have to trace the PlayerPrefs calls to work this out. Clearer names would make the save logic easier to follow and review, with no change in behaviour.

In `end()`, the completion handler marks `manager.complete` and `manager.run` true. It then reads the stored best for the level under "Data" plus `manager.level` into `tempint`, and writes `manager.points` only when that stored value is lower or no key exists. It does the same for "Levels" with `templevel`, raising it only when `manager.level` is greater. The comments already say these values are only ever raised. The variable names say nothing of that, though: they read like scratch integers, not "what is already saved". I'll rename them to `savedpoints` and `savedlevel`. Those names pair with the comparisons, so "saved < current" reads directly.

This is a pure rename. The keys, the strict comparisons and the write paths all stay the same, so no existing save data is affected. The same pattern sits in `LevelCompleteButton2`, `MenuGUI` and `MenuButton`. They should get identical names so the copies stay recognisably alike, and other copies probably need a look too. A test would only confirm that best score and highest level still update under the same conditions as before.